The helper that reads and rewrites the game's options.cfg and useropts.cfg keeps its text encoding in a field whose name, Bytes1, says nothing useful. A reader has to look up code page 28591 to learn that these files are handled as ISO-8859-1 (Latin-1), which is what keeps every byte of the game's files intact across a read and write. The field should have a name that says plainly which encoding it is. Behaviour must stay exactly the same: the same files, the same bytes, the same backups.

Right now every File.ReadAllText and File.WriteAllText call in the config code passes a static field called Bytes1. That field is Encoding.GetEncoding(28591), which is ISO-8859-1. It is used in several places: the CfgValue lookup, the new-install defaults writer for options.cfg, the music switch-off in useropts.cfg and options.cfg, and RemoveOurs, which puts the game's music lines back. The encoding itself is correct for this job. The name is the problem: "Bytes1" is unclear, and nothing near the declaration explains that it means Latin-1.

The choice of encoding matters because of what it does. Latin-1 maps each byte 0x00 to 0xFF to exactly one char and back again. So when we read a cfg file, append or replace a line, and write it back, every byte we didn't touch is preserved. That includes bytes that are not valid UTF-8. Someone changing this code later needs to know that, and the name should make it visible. I'm renaming the field to Latin1, which names the encoding directly and is a term most .NET readers recognise.

I'm keeping Encoding.GetEncoding(28591) as the value, not switching to something shorter. Encoding.Latin1 exists only on newer .NET, and I'd still need to check which framework this builds against, so the explicit code page is the portable option. Encoding.UTF8 would corrupt non-UTF-8 bytes and would write a byte-order mark on output. Encoding.Default depends on the machine's code page. Both would change behaviour, and this is meant to be a rename only. The value stays identical, so the bytes on disk stay identical.

The work is to change the declaration next to MusicLine and every use: the ReadAllText calls in CfgValue, the new-install writer, the music switch-off (both files) and RemoveOurs, plus the matching WriteAllText calls. Other places in the file may also use Bytes1, such as code for the LanveTro-audio.txt settings file, so I need to search the whole file. Any reference I miss will fail to compile, which makes a leftover easy to find. Nothing outside this file should refer to the field, since it is private static readonly by default.

A few things must not shift. The ".bak-hang6200" and ".bak-audio6100" backups are still made with File.Copy, so they don't involve the encoding at all. The newline handling stays as it is: lines are split on '\n' and any trailing '\r' is kept or re-added. The Mark comment lines that RemoveOurs looks for are plain ASCII, so they read back the same under either name. The options.cfg writer still appends "\r\n" when the existing text doesn't end with "\n".

A test should pin down byte preservation rather than the name. Write an options.cfg and a useropts.cfg containing some bytes above 0x7F and a mix of CRLF and LF endings. Then run the new-install defaults path, the music switch-off and RemoveOurs, and check three things. The file after the round trip should differ from the original only in the lines we meant to change. Nothing should be inserted at the start of any file. The useropts.cfg text after switch-off followed by RemoveOurs should match the original apart from line endings. Running the same test before and after the rename should give the same output files.